Four battle tests are skipped today: the normal-stage clear with reward, the damage formula (critical, resist, immune), stun stopping actions for its lifetime, and stage failure when the party dies. Their skip reason says the level helper has never been seen passing; the stage reaches Level_Annihilation with the party spawned but not InLevel. The tests need to run and pass again so battle regressions are caught. The normal-stage test must reach a clear the way a player does, by using the battle's auto mode, and must not take longer than it needs.

Each of these tests starts with StartStage(1) and asserts that Level.instance is a Level_Annihilation with an avatarPlayer present. All four carry a Skip attribute that points at the level helper not getting the stage into play. I am taking those skips off so the tests show whether the helper now gets the stage into play. If they fail, the failures will show what still blocks them, which a skip hides.

The clear test has its own problem. It runs frames until the reward panel UIPanel_Level_Reward shows up or the scene returns to Character_select, and it records Level.instance.result once that is no longer Doing. Nothing in it makes the party fight on its own. A clear then depends on whatever the game does with no input. A player reaches a clear by tapping the auto battle button on the battle panel. So I queue "click autoBattleButton" through Commands before the run loop starts, and drive the UI the way a player would. I do not set auto mode directly on a game object, because that would skip the panel's own handling. With auto battle on, the stage should finish well inside 120, so I lower the limit from 240, and a hang fails sooner. The assertions stay the same: the result is Success, RewardItemList is not empty, and Gold is higher than before.

The stun test compares target.stateCurrent.ToString() against "Stun". The state's string form is probably the lowercase "stun", which would make the in-loop assert fail and the final wait never finish. I change both comparisons to "stun". I still need to confirm that name against the state object's ToString. The timing check stays the same: the stunned state must last until LifeTime minus 0.1 seconds.

The damage-formula and party-death tests only lose their skips. Their bodies stay as they are. I should still check that they don't depend on auto battle being on or off.